Enemies break in two ways. When the main character does not exist (in a scene without a player, or after it has been destroyed), enemy logic dereferences it and throws. Separately, with Mecanim animators, the check for whether an animation is playing only looks at transitions, so enemies treat a state as finished while its clip is still running. Enemies should behave as if the player were dead when no player exists, and should report the selected animation as playing while it is still playing.

Two places in GenericEnemy call MainCharacter.Singleton.GetDeadState() directly. One is the stopping-distance branch, which even carries a comment assuming the singleton is non-null. The other decides between random targets and the player. If the singleton is missing, both throw. The simplest fix is to fold a null check into the existing condition. A missing player then takes the same path as a dead one: the enemy stops in the first place and wanders to random targets in the second. I prefer that to an early return, which would also skip the rest of the update. Other scripts probably read the singleton the same way and need a look too.

For Mecanim, the playing check returns only IsInTransition(0). Once the transition ends, it reports false while the clip is still running. I'll keep the transition check. I'll also read GetCurrentAnimatorStateInfo(0) and count the state as playing when IsName matches GetActualSelectedAnimationName() and normalizedTime is below 1. That limits it to the first loop, so a looping state doesn't report as playing forever. Tests should cover a null singleton in both paths, and a Mecanim state reporting true mid-clip and false once normalizedTime reaches 1.